On Linux under Mono, "Add new sizing" can hang when you press Next on the first wizard page. The medium page shows a waiting box while it fills its medium list. If the fill finishes before that box has become the active window, the box never closes and the wizard stays blocked. The wait should end whenever the fill finishes, whatever the window manager's timing, and the medium list should then be filled. A test should reproduce this timing. It should fail within a bounded time, not hang the test run.

The medium page opens a WaitingDialog modally and closes it when its fill of the mediums is done. On Mono, Close goes through WM_CLOSE, and Form refuses that message while another form is the active one. Until the window manager maps the box and makes it active, the active form is still the wizard. So with a fast fill, the close arrives too early, is dropped, and ShowDialog on the box never returns. My fix is in the box itself. It overrides WndProc, and while the box is Modal it turns WM_CLOSE into DialogResult = Cancel, which ends the modal loop whatever the active window is. When the box is not modal, the message goes to base as before. I could instead make the page wait until the box is active before filling, but that ties the page to window-manager timing. Handling it where the close is refused covers every caller of the box. What happens if the close arrives before ShowDialog has started still needs a look.

Reproducing this needs control over what Form.ActiveForm reports, and that comes from the root window's _NET_ACTIVE_WINDOW property. The test sets that property through libX11, writing a 32-bit value of type WINDOW with XChangeProperty. It announces the wizard host as active, as a window manager would on mapping it, and never announces the waiting box, so the box's close always comes while the wizard is active. A finally block announces Zero afterwards so later tests do not inherit a stale active window. This means the test needs a real X display.

The answer callback ignores everything while a WaitingDialog is visible. On the first tick it announces the host. On Wiz000SelectSizingStandardPage it clicks buttonNext through BeginInvoke, so the timer tick is not blocked. On the next page it counts the items in cmbMediums and answers Cancel. The assertion is that the count is positive, which shows the fill completed and the wait really ended.

Without a bound, a regression would freeze the whole test run. So RunWithAnswers gets an optional limitMilliseconds, defaulting to Timeout.Infinite so existing callers behave as before. If the first Join times out, a late flag makes the timer answer every visible modal form with Cancel, so the body can unwind. The method then joins again and fails with an assertion naming the limit. The new test passes 15000. One thing to keep in mind is that the late cancel only reaches forms that are both Modal and Visible, which covers the stuck waiting box.